The emission view presenter still builds the generated name by calling the old Get… accessor methods on the emission view. The view's state should be read the same way as the rest of the view interface, so the presenter stops depending on those methods. The generated name must not change.

GenerateName casts View to IEmissionView and reads the emission device through GetEmissionDevice, returning early if it is null. It then takes the base name from GetEmissionTypeText and, depending on emissionDevice.Type, takes a subtype name from GetHeatingDeviceName, GetCoolingDeviceName or GetHeatingCoolingDeviceName. Any other type leaves the subtype empty, and the later check for a non-empty subtype skips it. I want to keep this flow exactly and only change how the values are read. I will use the view's EmissionDevice, EmissionTypeName, HeatingDeviceName, CoolingDeviceName and HeatingCoolingDeviceName properties. No other code file is touched, so those properties should already exist on IEmissionView.

The risk is a mismatch in meaning. I still need to check that EmissionTypeName returns the same display text as GetEmissionTypeText. I also need to check that each device-name property matches its old getter, including returning an empty string, not null, when nothing is selected. If a property returns null, the empty-string comparison behaves differently. A test should drive GenerateName with a stub view for each of the three device types, for another type, and with a null device. It should assert that the resulting name is unchanged.